Stock quotes that have a daily volume above the 32-bit integer range cannot be read today. Heavily traded symbols can easily pass three billion shares, and parsing such a quote fails instead of returning the number. Volume values of that size, including the previous day's volume, should come through intact as whole numbers, so that quote data for busy tickers keeps working.

The XML parser in the RenlaLix code decides the target type from a type name. For "Integer" it calls XmlConvert.ToInt32, so any field mapped as Integer, Volume among them, throws an overflow once the text exceeds the 32-bit range. The fix I'm choosing is to parse "Integer" with XmlConvert.ToInt64. Special-casing Volume would leave every other Integer field with the same limit. The trade-off is that Integer values now come back as 64-bit. Any consumer that casts them to int, or compares them against int literals, will probably break, and I still need to check the callers for that.

In the provider tests, the Quote helper currently hardcodes a volume of 1000. I'll raise it to 3000000000, which is above the 32-bit limit, so the fixture really exercises the overflow path. The assertion should expect 3000000000L, typed as a long, so a boxed long doesn't fail an equality check against an int. I'll also assert PrevVolume, so the previous-day value is pinned down as well as the latest one.